The impact analysis macros tag their results with a different link-type value for nearly every macro. The delete-impact analysis in this file marks delete statements, referencing links and cascaded child deletes as RelationshipReference. Sibling database macros use ReadWithForeignReference, the global variable impact uses VariableReference, and the PowerBuilder library impact uses PBLibraryCalled. Anything that reads LinkType then has to know every one of these per-macro variants. We want every "points at the selected item" result to carry the one general referenced link type, so the results display and filter the same way across macros.

Here is what the code does now. In the delete-impact macro, the deletes fetched through GetVEItemsByDestination are filtered by DisplayIcon and then assigned LinkInfo.RelationshipReference. This happens in two branches: one filters on SQL_Delete, PL_SQL_Delete and PowerBuilder5000_Delete, the other on TS_SQL_Delete. The EJB-referencing links found under PB DB functions get the same value, and so do the cascaded child items attributed to fatherColumn. That gives five or six assignment sites, all using the same specialized value.

The underlying problem is that LinkType has grown one enum member per macro instead of describing the relationship in a general way. A delete pointing at an item is, from the viewer's side, just something that references it. Sibling macros say the same thing with ReadWithForeignReference or VariableReference. The PowerBuilder library macros say "calls" with PBLibraryCalled. Consumers therefore probably branch on several equivalent values.

I will switch every RelationshipReference assignment here to LinkInfo.Referenced. The same change goes into the sibling database macros (ReadWithForeignReference), the global variable impact macro (VariableReference) and the PowerBuilder library macros, which move to LinkInfo.Called. Two other options are worse. Remapping at display time would keep the per-macro members alive. Adding Referenced while leaving the old members assigned here would keep the inconsistency. I am not touching VeItemMacroOrigin or DisplaySourceCodeView. Direct deletes still point at veitem, EJB links still point at themselves with the source view on the owning function, and cascades still point at fatherColumn. Only the link label changes.

There are a few edge cases. The cascaded child branch and the EJB branch set LinkType inside lambdas along with other fields, so each site needs the change and none can be missed. Otherwise the results end up with mixed labels in one tree. The TS branch's filter compares TS_SQL_Delete twice, and I am leaving that condition as it is. Alongside this work, the global macro switches its column filter from TableColumn to PL_Column, and the UML root node's ItemNodeType changes from ImpactItem to Diagram. Those changes belong to their own files. After the switch I still need to search the rest of the project for any reader that matches on RelationshipReference, ReadWithForeignReference, VariableReference or PBLibraryCalled, and update it. Whether those enum members can be retired depends on that search.

A test should run the delete impact on an item that has direct deletes, an EJB-function reference and a cascading child column. It should assert that every returned item's LinkType is LinkInfo.Referenced, and that each VeItemMacroOrigin still matches its branch (veitem, the link itself, or fatherColumn). A matching check on the PowerBuilder library impact should confirm Called on the linked libraries.